Several places in the module use throwaway local names such as `temp`, `tmp`, `z` and `_e`. In the loop that builds the visit scheme context menu, `temp` does not say what the variable holds. Readers have to trace each use to understand the code. The locals should be renamed to say what they represent, with no change in behaviour.

In the branch that handles a non-empty list of `VisitSchemaPreview`, the loop makes a `KryptonContextMenuItem` named `temp` for each preview. It sets the item's Text to the schema name, puts the preview in Tag and sets the PlayHS icon. It then wires `item_Click` and adds the item to `kryptonContextMenuItems29`. The variable is one menu entry for one scheme, so `schemeItem` says that better than `temp`. I'm keeping the existing comment about Tag carrying the preview, because `item_Click` depends on it.

This is a pure rename, scoped to the loop body. Text, Tag, Image, the handler and the AddRange call all stay the same, including the single-element array form. I'm not restructuring that call even though a plain Add would probably do, because that would go beyond a rename. The same naming cleanup also applies to similar locals in other files, such as the ordered state list, the boolean field labels, the settings control labels, the asthma calculator data and the med selections. No new test is needed, though the scheme menu should still list each scheme and start the right one on click.